Printing and exporting local reports gives the wrong page size and margins. The page settings are turned into nonsense values, far too large, and on machines whose culture uses a comma as the decimal separator the numbers are also written in a form the report renderer may not read. Exported files (such as PDF) may also stay open and locked after export, and repeated printing or exporting holds on to resources. The wanted outcome is correct page dimensions and margins under any regional setting, complete, unlocked export files, and no leftover streams or page images between runs.

Both the print path and the export path build a DeviceInfo XML string from `repPageSetup`. They write `PaperSize.Width`, `PaperSize.Height` and the four `Margins` values into it with an "in" suffix. In System.Drawing these values are in hundredths of an inch, but the code multiplies them by 100 instead of dividing. A paper width of 850 becomes 85000in instead of 8.5in. That alone explains the wrong page layout. The string concatenation also uses the current culture's number format, so once I switch to fractional inches, a culture with a comma separator would emit something like "8,5in". So the fix is to divide by 100.0 and format each value with `CultureInfo.InvariantCulture`. Dividing by the integer 100 is not enough because it would truncate A4's 827 to 8.

Both methods contain the comment "Clean up from any previous use" and then simply replace `m_streams` with a new list. Any streams from an earlier render are dropped without being closed. I plan to call the class's existing `Dispose()` first. I still need to check what that method does. It probably closes the entries in `m_streams`, so it must tolerate `m_streams` being null on the very first call. If it also does more, such as suppressing finalization or marking the object as disposed, calling it mid-life could have side effects I need to rule out. Writing a separate cleanup loop here is the alternative, but reusing the existing method keeps the cleanup logic in one place, as long as it really only releases streams.

In `PrintPage`, a new `Metafile` is created for every page and never disposed, so GDI handles pile up on long reports. Wrapping it in a using block around the `DrawImage` call releases each page image right after it is drawn. The page index and `HasMorePages` logic stay as they are.

The export method currently ends with a loop that sets each stream's position back to zero. Its comment says "Set up to print the report". That suits the print path but makes no sense for export. The streams there come from `CreateStreamFile` and are probably file streams. Leaving them open means the exported file may not be fully flushed and may stay locked for the user or a second export. Closing each stream at that point finishes the file and frees it. The print path still needs its streams open and rewound for `PrintPage`, so I only change the export side.

One thing to watch: after export the streams in `m_streams` are closed but still in the list. The next call's `Dispose()` then closes them again. Closing an already closed stream is normally harmless, but I should confirm `Dispose()` does not do anything else with them, such as reading their position. Margins of zero still format as "0in", which is fine. Fractional results like 8.27 come out with a period under the invariant culture.

A test should build the DeviceInfo for a known page setup, such as 850 by 1100 with 100 margins, under a comma-decimal culture, and assert that it contains "8.5in", "11in" and "1in". Another should export twice to the same path and check that the second export succeeds and the file can be opened afterwards. A multi-page print run should complete without handle growth, and calling print twice should not leave the first run's streams open.